The code that tracks menu statistics unlocks achievements by typing each achievement's ID as a string and its threshold as a bare number at every call site: long reign, blackjack wins, jousting wins, chaos cloud wins, cards seen and soldiers trained. A typo in an ID or a threshold that drifts from the achievements definitions would fail silently, with no unlock and no error. I want these call sites to use the achievements module's own names for each ID and target, so there is one source of truth. Unlock behaviour must stay exactly as it is today.

Right now each stat update in `MenuManager` calls `Achievements.UnlockWhenReached` with a hard-coded string and an integer. `UpdateLongestYearInPower` passes "LONG_REIGN" and 50. `BlackJackWin`, `JoustingWin` and `ChaosCloudWin` pass "BLACKJACK_WINS", "JOUSTING_WINS" and "CHAOS_CLOUD_WINS", each with 10. The cards-seen method passes "CARDS_SEEN" with 100, and `NewSoldiersTrained` passes "SOLDIERS_TRAINED" with 100. The strings have to match IDs registered somewhere else, and the compiler can't check them. A misspelt ID just means the achievement never unlocks. The thresholds are also duplicated knowledge: they describe the achievement, not the menu, so they belong with the achievement definition.

I'll refer to the IDs and targets through members on `Achievements`: `LongReign`/`LongReignYearsTarget`, `BlackjackWins`/`BlackjackWinsTarget`, `JoustingWins`/`JoustingWinsTarget`, `ChaosCloudWins`/`ChaosCloudWinsTarget`, `CardsSeen`/`CardsSeenTarget`, and `SoldiersTrained`/`SoldiersTrainedTarget`. I still need to confirm these exist on `Achievements`, and that their values are exactly the strings and numbers used today. If any differ, the change would quietly move an unlock point, and that is the one thing I want to avoid. I considered a single lookup that maps an ID to its target, so callers pass only the ID. That would change the `UnlockWhenReached` signature and every caller, which is more than this cleanup needs. Keeping the three-argument call means only the literals change.

Some nearby numbers are not achievement thresholds and stay as they are. The cards-seen slider still fills at 500 cards (`_cardsSeen / 500f`), separate from the unlock target of 100. The comment about the counter being a ushort that wraps stays as well. Win/loss ratio display, text indices and the longest-reign comparison are also untouched. Each unlock call still happens right after its counter is updated, so the timing of unlocks does not move.

A test should pin down that each constant equals today's literal. Long reign should be "LONG_REIGN" at 50. The three game-win achievements should be their IDs at 10. Cards seen and soldiers trained should be their IDs at 100. A behavioural check would also help, if `Achievements` can be observed in tests. Driving `BlackJackWin` up to 9 wins should not unlock, and reaching 10 should. The same pattern should hold at the cards-seen and soldiers-trained boundaries.